When a sale with a loyalty card is printed on an A4 invoice or quote, the card details are missing. Only the till ticket shows them. The page should show the same card lines as the ticket: the card number, the holder's name, and the discount, status and formula. When the till is offline, it should show the "saved for next purchase" note instead.

Today cFidelMgr has PrintTicket, which writes the card lines to a ticket printer. When the till is connected (gTxMgr.isConnected) it prints the discount, the loyalty status and the readable formula. Otherwise it prints TxtEnregistrePourLeProchainAchat. Nothing does this for an A4 document printed through slCommun.cGridPrinter. I am adding a sibling method that takes a cGridPrinter. It puts the card heading (TxtTicketCarteDeFidelite with CurrentFidelId) in bold, then fidelName, then the three extras, each only if it is non-empty. Offline it gives the same fallback text. I am not reusing PrintTicket or abstracting over both printers: the ticket output is built around character-width ASCII forms, and a page printer needs none of that, so a short parallel method is clearer. The invoice and quote code probably needs to call it wherever PrintTicket is called for the till.

Separately, the constructor now qualifies GetFidel and GetFormuleFidelite with utils. This probably follows a namespace or module reorganisation elsewhere, like frmRechFidel now naming slConnect.defs.gTxMgr. The unqualified gTxMgr inside the new method should be checked to see that it still resolves. A test should pin down both branches: connected, with the extras and empty strings skipped, and offline, with only the fallback text.